A Cube's CanvasBackground and CanvasOpacity properties don't return what was assigned. The getters read the surface's own Background and Opacity, while the setters write its canvas values. Reading either property right after setting it should give back the same value. Callers and tests that check a package's colours depend on that.

Right now the Cube wrapper's CanvasBackground setter stores the brush in cs.CanvasBackground and on MainCubeCanvas.Background. Its getter, though, returns cs.Background, which is the surface control's own background, a different property. CanvasOpacity has the same mismatch: the setter writes cs.CanvasOpacity and the getter reads cs.Opacity. The summary comments on both properties even admit the two sides may differ. So a caller who sets a package's background and reads it back gets whatever the surface's inherited Background holds. That is probably null or a default, not the brush just assigned.

The fix is to make each getter read the same cs property its setter writes, and then drop the comments, since they describe the mismatch. I could have returned MainCubeCanvas.Background instead. But cs.CanvasBackground is what the setter owns, so reading it keeps both getters consistent. A test should switch packages and check that cube.CanvasBackground casts to a SolidColorBrush with the expected colour, matching the back ellipse's fill.